PageSwiperAuto is hard to follow because the page-swipe code keeps its snap target in a local called `windowlineposition`. The name says nothing about what the value is, which is simply the transform root's position. I'd like the swipe-forward, swipe-back and GotoPage paths to read clearly and name that target for what it is. Swipe and jump behaviour must not change. This is part of a wider naming cleanup that also touches QuestionManager.

Today, each of the three places that starts `SmoothMove` first copies `transform.root.position` into a local named `windowlineposition`. In the next-page and previous-page branches, that local is used only once, in the very next statement. So I can inline `transform.root.position` straight into the `SmoothMove` call and drop the local. GotoPage is different. It reads the root position at the top, then does the branching on `targetPageIndex` against `pIndex` and may invoke `OnPageUpdatedEvent`, and only after that starts the move. Inlining there would change when the value is read. Listeners could move things during the event, so I keep a local in GotoPage and just rename it to `rootPosition`. That keeps the snapshot timing exactly as it is.

None of this changes behaviour. The start point is still `transform.position`, the easing is still `Easing`, and the bounds check and the fallback to `GotoPage(0)` stay as they are. The same cleanup goes on in QuestionManager, where the coroutine `CharacterManager` becomes `ReturnToIdleAfterVoice` and its comment is updated to match. I still need to search the project for any other references to the old names. A test would check that after a forward swipe, a back swipe and a GotoPage jump, the swiper ends at the root's position with the same page index as before.